In the Add/Delete Field window, running a batch delete (with the batch delete box checked) against a list file that cannot be read, such as a path to a file that does not exist, lets the exception escape the delete button's handler. The user gets no useful feedback. The failure should be reported to the user in an error message box, and the window should stay usable. A test should cover this case.

In the delete-field button handler, when ckbatchdelete is on, the code calls ME60.DeleteFieldBatch and passes the list path that comes from the field data box. Nothing wraps that call. If the file is missing, the exception thrown inside DeleteFieldBatch is probably a FileNotFoundException, and it propagates out of the click handler. The non-batch DeleteField path does not read a list file, so I am only guarding the batch branch.

I'll wrap the DeleteFieldBatch call in a try/catch. On an exception it shows ex.ToString() through h.MessageBox with the title "Processing Error", then returns. Returning early matters. Without it, the code after the branch would check i and sMessage, and sMessage would never have been assigned by the failed call. I catch Exception broadly rather than only file errors, because anything the batch routine throws should reach the user, not the event loop. Using ex.ToString() also puts the exception type name into the message text, and that gives the test something stable to match.

In the existing test script, after the remove-if-data-does-not-match step, I'll check ckbatchdelete again and set txtAddDeleteFieldData to run.TempFile("missing.txt"), a path that is probably never created. Then I click cmdAddDelete_DeleteField and print rEdit afterwards. The earlier assertions on the field counts and the record contents should still hold. The new assertion pins down that the output contains "alert: System.IO.FileNotFoundException", which shows the error reached the user as an alert.